The yes/no parameter helper still refers to the old-style `c_` member names of `ManageParameters.ReturnTypes`. The return-type enumeration is moving to plain field names, such as `ID` and `NumField1`. The helper needs to follow suit so the project builds again. `clsYesNoVar.GetValue`, `Yes` and `No` should keep returning the parameter record ID of the Yes or No row, so callers such as the traceability rules keep comparing against the right value.

Today `clsYesNoVar.GetValue` defaults its `eField` argument to `ManageParameters.ReturnTypes.c_ID`. It loads the view on first use via `LoadData` when `_dtvView` is Nothing. `Yes` and `No` call it with `c_ID` passed explicitly and wrap the string result in `CLng(Val(...))`. The `ReturnTypes` enumeration is being reworked to name members after the field they return. Sibling helpers are getting the same treatment: `ID`, `NumField1` and `Description` replace `c_ID`, `c_NumField1` and `Name`. `ReturnIDFromNumCode` and `ReturnNumCodeFromID` give way to `ID` and `NumField1` in the traceability code. So every `c_ID` reference here has to become `ID`.

I could keep a compatibility alias in the enum so this file stays untouched. But the point of the rework is one clear name per field, and an alias would leave two spellings in circulation. The intent of this class does not change. Callers want the record ID of the Yes/No row, and the traceability code compares `NumField1`/`NumField2`/`NumField3` against exactly that. So `ID` is the direct equivalent, and I rename in place rather than picking a differently named member.

Edge cases stay as they are. `GetValue` starts from an empty string, and `Val` of an empty string is 0, so `Yes`/`No` return 0 when no row matches. Exceptions still go to `Err_Handler`. Other `*Var` helpers need the same rename, and I should search the project for any remaining `c_` members. A test should pin down three things: `Yes` and `No` return the IDs of their rows, `GetValue` with the default field returns the ID, and the traceability enterable flags still come out true for a product configured as enterable.